Every service call always goes through the production relay. The development relay address is already in the class, but nothing ever uses it, so testing against a local relay means editing the code and rebuilding. The relay should be picked from the app's configuration file instead: one setting value sends all GET and POST calls to the development relay, and any other value keeps production.

Today BASE_URL_GET and BASE_URL_POST are constants holding the production relay addresses, and every call in Servicos builds its URL from them. BASE_URL_GET_DEV and BASE_URL_POST_DEV sit beside them, but no code refers to them. I want a single switch read from App.config through Valdenor.Dados.SQLite.Compact.MobileConfiguration.Settings["Redirecionador"]. When it equals "DEV", both bases point at the dev relay. The comparison is exact and case-sensitive. A missing key, "dev" in lower case, or any other value means production, so leaving the key out is harmless.

I could check the setting inside each call, or add a parameter. But the call sites already depend only on the two base names. Turning those two into static readonly fields, computed once from a static DEV flag, leaves every caller untouched. It also keeps the dev constants where they are. One thing to watch is static field ordering. The bases reference DEV, which is declared above them, and the _DEV values are constants, so initialization order is safe. Because the setting is read once per process, a config edit needs an app restart. I'm also adding a using for RestSharp.Serialization.Json, which the other service code probably needs. A test should confirm that "DEV" picks the localhost bases, and that an absent or different value keeps the production GET and POST bases.